The equipment dungeon test stops as soon as the boss battle scene exists. It never checks that the boss fight actually plays through to its result screen, or that the equipment the dungeon drops ends up anywhere. That leaves the end of the equipment dungeon loop untested. The boss scene has to load its map, run the battle and show the result. The dropped item has to be added to the account on the server and appear in the client's equipment list. The test should cover all of that.

The test currently signs in with GameInfoTable.EQUIP_DUNGEON_LIMIT and walks from the main menu into the dungeon select UI, then to the equipment dungeon and battle ready. It starts the battle and asks BattleTests.Play to run until BossBattleScene.Instance is non-null. That proves the first phase is won and the boss scene starts. It says nothing about whether the boss battle finishes. Probably the map scene's root never reached the boss scene, so a longer run would have stalled. A MapRoot component that hands its transform to GameManager.LoadMapTransform on Awake should let the loading scene adopt the map under its own map parent.

I'll change the Play condition to wait for UI_ID.BattleResultUI to open. Afterwards I'll assert that BossBattleScene.Instance is still non-null, so the result really comes from the boss battle and not from some earlier exit. SignIn's returned ServerAccount is currently ignored. I'll keep it and record account.Equips.Count before the run. After the result I'll check that the count grew by exactly one. I'll also check that User.EquipList contains the Uid of the last entry, which pins down both the server grant and the client sync.

There are edge cases to watch. The assertions assume the drop is appended at the end of Equips and that exactly one item drops per clear. If the reward could be several items, or none, this would need a rethink, so I should check the dungeon's reward data. The test name and summary comment should say the battle now runs to its result, and should mention that the map scene hands over its root.